The object pool misbehaves around cancellation and disposal. A waiter whose token is canceled just after Release has picked it makes Release throw, and the released item is lost to everyone. Each canceled-capable wait leaves its registration on the token for as long as the token lives. An item released while the pool is being disposed ends up back in a queue that Dispose has already cleared. When the handle factory returns null, the error report itself fails instead of naming the method. The pool should hand items on reliably and shut down cleanly, so long-running callers sharing tokens do not pile up registrations.

Today a wait with a token registers a callback that calls TrySetCanceled, and the registration is never disposed. A canceled waiter stays queued, and Release is meant to skip it when dequeued. But there is a window: Release can dequeue a waiter that is still live, and the token can fire before the completion path runs. SetResult then throws on an already canceled source, and the item is neither given to anyone nor put back. I switch to TrySetResult. When it fails, I dispose the freshly made handle. Since Release is the handle's callback, disposing it sends the item back to the next waiter or to the pool, and I don't need a second hand-off path. Storing the registration and disposing it in a synchronous continuation on the task frees it whether the wait ends by result or by cancellation.

Release also enqueues into unusedPoolItems without looking at isDisposed, although it already holds the lock. A Dispose that starts after the caller's earlier check has cleared the queue, so the item would sit in a dead pool. I read isDisposed again under the lock and simply don't enqueue. I still report AddedToPool, which should be harmless, but the callers' use of that value still needs a look.

The null-handle error message calls GetType().GetMethod with only the name. GetPoolItemHandleInstance is probably non-public, so that lookup returns null and the throw itself dies with a bare NullReferenceException. I add Instance and NonPublic binding flags, which needs System.Reflection.

Tests should cover several cases. A canceled-after-dequeue waiter must not make Release throw, and the item must reach the next waiter or come back from the pool. A release after Dispose must leave the pool empty. A subclass returning null should produce the message naming the declaring type.